Rules with a JPEG export action do not keep their export settings when saved: the TypeSaveAs row is never filled in for JPEG, but it is for BMP. Also, when a rule's actions run through the path that takes ignoreCriteria, the history marks on-demand runs as automatic and automatic runs as manual. Saved JPEG rules should keep their type, folder and active state, and history should report manual versus automatic correctly.

When a rule is written to the TypeSaveAs table, the loop over the rule's actions looks for SaveAsBmp (15) alongside Note, EMF and Rename. JPEG export is SaveAsJpeg, which shares the value 8 with EXPORT_JPEG and ExportJpeg. A JPEG action therefore matches none of the branches, and its row keeps whatever Type, Directory and active values it already had. I will switch that branch to SaveAsJpeg so it writes the type, the LActionExport path and IsActive. BMP then joins Gif, Png and Tiff as types this loop leaves alone. Whether that is right for BMP rules still needs a look.

In the execute path that sorts m_Actions with ActionExecutionOrderComparer, each action receives IsManual, while the other Execute methods pass !IsManual. So the same rule gives its actions the opposite flag here. In this path, ignoreCriteria is what actually tells me a run is on demand. I will pass !ignoreCriteria, so an on-demand run records itself as not automatic. A test should save a rule holding a JPEG export and check that the row has Type 8, the path and the active flag. It should also run a rule once with ignoreCriteria set and once without, and check the Auto value of the new history action each time.